When the aiming hand is dragged and dropped onto the gismo of the car I am driving (the taken Bus), the aim stays locked. Pressing T on that car unlocks it. A drop should do the same as T: aim at the car and release the lock.

When the drop lands on something other than gismoClear, applyEvents plays the drop sound, calls ObjectMaster.selectAimGi on the dropped gismo and then calls ObjectMaster.lockOn(1). Mode 1 probably always forces the lock on. That suits a foreign target, but on my own car the T key unlocks instead, so the two paths disagree. I don't want to add a special case in applyEvents that checks whether the gismo is my car. I'd rather pass the mode that T uses, which I believe is 2, and let lockOn decide in one place. I still need to confirm in lockOn that mode 2 locks foreign targets just as mode 1 did, so that drops on other objects keep working.

The test starts a Game(20) and runs "press N", "press T" and "run 2". It asserts the aim is locked. It then drags the hand from 42,461 to 395,590, releases there, and runs 2 more frames. Finally it checks two things: getMyAimInfo().label is "Bus" and aim.locked is false.